The merge test in PlanetTests checks the end state after running the player, but an exception thrown and logged during Player.Run or Player.Step would pass unnoticed. The test should fail whenever an exception shows up during those simulation steps, so hidden errors in the merge and growth logic get caught.

Right now the test calls Player.Run(0.1f) and later Player.Step() directly, then asserts that `a` is gone, that `b` holds 80, that b's position sits on the planet radius and that the grown Ass reaches level 1. Unity-style update code probably reports exceptions to the log and keeps going instead of rethrowing them into the test. So a partial failure can still leave the objects in a state that passes these checks. The assertions on the result do not prove the frames ran cleanly.

I want to capture the log output while each step runs and assert that it does not contain "Exception". I am assuming Scene.Log takes an action and returns the captured log as a string. If it does not, or does not exist yet, I need to add it in the scene helper. Doing this at each call is cheaper than building a global fail-on-error hook. The step has to run inside the capture so that the later state assertions still work on the result.